When loading the valid assignment groups fails, the collection load still reports success, because a failed query just leaves the earlier Clear result in place. Callers cannot tell a failed load from an empty one. The load should return a severe error in that case.

Right now the load calls LoadValidAssignmentGroups on oUseInspAssignmentGroup and only acts when the pager is non-null and its first table has rows. In that case it replaces retResult with the MakeItemList result. A null pager means the query failed, but it falls through the same way as zero rows, so retResult keeps the Clear result and the caller sees success. The comment says the failure "was already reported", but nothing reaches the caller of this method.

I'll add a branch only for the null pager. It sets retResult to a severe Result with its own code and the message "The assignment groups could not be loaded." I'm keeping the zero-rows case returning the Clear result, because an empty list is valid. I'm not merging the two conditions, because that would turn empty loads into errors. The comment needs updating to match.

The other collection that calls LoadValidAssignmentGroups swallows a null pager the same way, so it needs the same fix with its own error code.

Tests should cover three cases. A null pager gives a severe result and an empty collection. Zero rows still reports success. Populated rows still go through MakeItemList.